The permission test suite repeats the same setup in nearly every test class. Each one starts the administrator session by hand with `new SessionContext("0", 2052, "t")`. Each builds `OguParams` objects field by field. Some keep private copies of small lookups, such as finding a function by its full code. The item-demand tests also check the by-entity variant by passing a `Functions` object whose id is really an order row number. That reads as though a function were the business record.

The tests should say what they mean in one line, share a single definition of that setup, and check item demand only in a way that reflects real use.

Today `Grant` in this item-demand test class sets `DataContextManager.SessionContext` directly to an administrator context. It then builds the grantee as an `OguParams` with `OguID` and `OguType` cast to `int`. `DispenseTests` has its own private `LoginAdmin` doing the same assignment. `PermissionCheckTests` and `ResourceTests` repeat it in their constructors. `ResourceTests` also carries a private `FnId` lookup by `FullCode`. Every copy needs the `Runtime.Common.Context` and `Services.Identification` usings. If the admin session or the way a grantee is described ever changes, every file has to be touched.

I will rely on shared helpers on `TestBase`: `LoginAdmin()`, `Ogu(type, id)` and `FnByCode(code)`. These are probably added alongside this work, which still needs checking. Each class then calls them, and the two usings drop out of this file. I keep the helpers as thin wrappers and do not introduce a fixture, because tests that call `Grant` deliberately switch between the admin session and `AuthContext.Login` for Ann or Bob mid-test. An explicit call keeps that ordering visible. `Ogu` takes the enum, so the `(int)` cast lives in one place.

The `AuthItemDemandByEntity` assertions pass `new Functions { FunctionId = 7 }` (and 123, 999) to stand in for a `Sales.Order` row. That only works if the service reads an id off whatever entity it gets. It duplicates the `AuthItemDemandById` assertion beside it while implying functions are order records. I will drop those three lines rather than keep a misleading shape. Coverage of the by-entity path with a real entity should be checked separately and not assumed.

What the tests must still pin down is unchanged:
- Bob is refused `Approve` on row 7.
- Ann may `Close` row 123 but not `Reopen` it.
- A whole-range `Export` grant lets Ann through on 999 while Bob is still refused on 7.

Since helper names now matter across classes, the project should build cleanly with no leftover private `LoginAdmin` or `FnId` shadowing the base ones.